Every settings form that reads protection thresholds from a meter (low and over voltage, phase cut, reverse sequence, overload, bypass and others) holds each reading to the target control's Minimum..Maximum with the same nested Math.Min/Math.Max expression, typed out once per case. Each copy names the control three times, so a slip could clamp one box against another box's range and nothing would flag it. I want the "hold a value to this control's range" rule written once and used everywhere. Display behaviour must not change: readings below Minimum show as Minimum, readings above Maximum show as Maximum.

In this file's read handler, a switch on the item index assigns each meter reading to a NumericUpDown. Cases 0 through 13 and 16 through 19 use ret. Cases 14 and 15 use a derived overload value, ol or ol2. Each assignment wraps the value as Math.Min(control.Maximum, Math.Max(control.Minimum, value)). The comment explains why: assigning NumericUpDown.Value outside Minimum..Maximum throws ArgumentOutOfRangeException, and that would end the whole read. So the clamp is needed. The problem is only that it is copied about twenty times in this file and again in several other forms, each with its own copy.

The risk lies in the repetition. Each line names the control three times: as the assignment target, for Maximum and for Minimum. If someone copies a case and forgets to rename one of the three, the code still compiles and usually works, but it clamps against another control's range. A reviewer has to check sixty identifiers in this file alone. A helper that takes the control and the value names the control once for the range and once as the target. That is easier to read and harder to get wrong.

I will add ClampToRange(NumericUpDown, decimal) returning decimal. Every case becomes control.Value = ClampToRange(control, value). I considered making it a method that sets Value itself, which would remove the second mention of the control. I keep it returning a value instead, so the assignment stays visible at each call site and the switch keeps its present shape. I also considered changing Minimum on the controls, or rejecting out-of-range readings. Both would change what the user sees, and the comments in these forms state the wanted behaviour: a reading below Minimum shows as Minimum, a reading above Maximum shows as Maximum. The helper has to keep exactly the existing order of operations: Math.Max against Minimum first, then Math.Min against Maximum.

Cases 14 and 15 need care. They fetch the text again with GetDetailDataWithScalerAndUnit, map a raw "0" to "10000", and divide by new decimal(100000, 0, 0, false, 1). That mapping stays exactly as it is. Only the final clamp of ol and ol2 moves into the helper. Every argument is already decimal, matching the Minimum and Maximum types, so no conversion is added. NumericUpDown itself keeps Minimum no greater than Maximum, so the helper does not need its own check for an inverted range.

The same call pattern goes into the other forms that have this switch. They use their own local names, such as tmpvalue, tmp and dValue, for the value, which does not matter to the helper. Where ClampToRange should live still needs a look. These forms sit in several namespaces, so a shared static helper or extension that all of them can reach is probably better than a private copy in each form. I also need to check the cases past those I have looked at in the other forms, so that no Math.Min/Math.Max clamp remains on a NumericUpDown assignment.

A test should pin down the helper on a control with a known range. A value below Minimum returns Minimum, a value above Maximum returns Maximum, and values inside the range or exactly on either bound come back unchanged. For a control with Minimum 1, a zero reading must give 1, as the comments describe. A second test should feed the overload path a raw "0" and a raw out-of-range value and confirm that the displayed result matches what the inline expression produces today.